Exporting PlayMaker Pro plays to a template currently re-imports the playbook into a fresh throwaway folder under the temp path on every call. Callers that already wrote the plays somewhere cannot reuse them, and nothing cleans those folders up. Template export should fill slots from plays the caller already wrote, and the method names should be brought in line.

Right now ExportToTemplate takes the playbook filename plus an oval flag. It builds a new folder under Path.GetTempPath() using a Guid, runs Import into it with PMPImportSettings, and then calls TransferToTemplate. So the class decides where the plays live, repeats an import the caller may already have done, and leaves temp folders behind. I want Export(templateName, exportPath, fillOptions, flip) to take the folder from the caller. The oval flag only mattered to that import, so it goes away. Without the import step, Export would no longer pass through the licence gate on its own, so it calls CheckLicense before TransferToTemplate, the same way the conversion path does. ConvertToPresentation becomes Convert, sitting next to the existing Convert(playbook, oval) overload.

Since the class has a method named Convert, I drop using System to keep it from being confused with System.Convert, and I fully qualify System.Exception in CheckLicense. Since Guid is no longer used here, nothing else needs System. Callers of both renamed methods have to be updated, and the export callers now have to write the plays themselves before calling Export. A test should check that Export fails when unlicensed and that it reads plays from the given exportPath without creating any temp folder.